The helper that resolves the main unit and the path warning before a file tab opens has a meaningless name. That makes the tab-opening code hard to read and maintain. It should have a descriptive name that says what it does, with behaviour unchanged.

Before a new tab is built, this code calls a static helper on KOONNLCCGEABNBCDMIJOIGJPJDPKJFEFLMPH, currently named NNKHFNDEMNLLHCHJIHIJMMALCCJFCLDDIGAL. It takes shortDir and file, may change errorType by ref, and returns motherUnit and pathWarning as out values. The comment above the call says what it does, but the name says nothing, so a reader has to jump into the helper to follow the flow. I'm renaming it to PrepareFileCopy, since its job is to prepare the file's context before the tab is made. A better comment alone wouldn't help the other places that call it.

This is a pure rename. The argument order, the ref and out modifiers, and the way the changed errorType feeds into tab creation all stay as they are. The declaration on KOONNLCCGEABNBCDMIJOIGJPJDPKJFEFLMPH has to be renamed too, and every other call site needs updating. I should search for them, probably including any reflection or string-based references. The build is the main check. An existing test that opens a file tab and checks errorType, motherUnit and pathWarning should still pass unchanged.